The ring display-mode enum only has generic names (Off, SingleDot, BarFromCentre, Bitfield and so on). Code for devices 007 and 029 uses its own names for these modes, such as Pinpoint, Segments and the DawLed… set, so it cannot use this type. Those names are needed, and they must map onto the existing modes without changing the values sent to the device.

Today the enum defines eight modes. BarFromRight is 4, SpreadFromCentre is 5, InvertibleSpreadFromCentre is 6 and Bitfield is 7. Off, SingleDot, BarFromCentre and BarFromLeft come before these. The 007 and 029 code expects vocabulary like CentreFixedSolid, LeftFixedSliderOnly, DawLedPanBar and DawLedStatusLedsOn. I could give these names fresh numbers, but the tile still understands only these eight values. So I'll add them as aliases of the existing members. Every alias then casts to a value the tile already handles, and the encoding does not change. The mapping follows meaning: Pinpoint and DawLedSingleLed become SingleDot, LeftFixedSpread and DawLedPanBarFillsWholeRing become InvertibleSpreadFromCentre, AllOff and Value become Off, and so on. Bitfield needs a trailing comma before the new entries.

One catch is that several names now share a value, so ToString or Enum.GetName can return any of them. Anything that logs these values or serialises them by name probably needs a look. The other enums get the same alias treatment for 007 and 029. A test should check that each alias equals its intended base member, and that the distinct numeric values are still exactly the original eight.